Our headless runner for the game has two gaps. First, the "debugStartup" setting turns on the boot object's DebugStartup no matter what kind of build is running, even though that switch is meant only for development builds. Second, the UI tree dump shows no toggle state, so a script or person reading it can't tell whether a checkbox is on or off. Both should reflect what the game really shows.

Right now the boot routine loads the prefab named by settings["boot"] and sets SystemStartupController.DebugStartup straight from settings["debugStartup"], defaulting to false. That means a non-development build run with the setting on still takes the debug startup path. In the engine this flag is ticked in the inspector for development builds. So I'll AND the setting with Debug.isDebugBuild and keep the null-coalesce to false. I'm leaving the setting's name and format alone so existing settings files still work. I'm not dropping the setting either, because dev runs still need it. The check to pin down: with debugStartup true, a non-debug build gets DebugStartup false, and a debug build gets true. A missing key should give false in both.

Print currently writes a transform's name, any non-empty text, input contents, slider value, fill amount and sprite, then recurses into the children. It says nothing about a Toggle. I'll look up a Toggle on the same transform and append " [on]" or " [off]" based on isOn. I'll put it right after the slider part so the order stays stable for anything parsing the output. Nothing is added for objects without a Toggle, so existing dumps stay unchanged apart from the new markers. Separately, the bluetooth test now opens bluetooth mode by clicking pMap/BluetoothButton instead of calling SetBluetoothMode on the MapController directly. That fits with driving the game only through visible UI. A test should dump a panel that has a toggle and assert the marker flips when it's clicked.